Element level lookup gives wrong results in two cases. When the work plane parameter holds a prefixed value such as "Level : Level 2", the whole string becomes the level name, but no actual level is resolved. Separately, an element sitting exactly at the top level's elevation is not assigned to that level. Both cases should resolve to the correct level.

In the work-plane branch, the code copies wpParam.AsString() straight into levelName and returns. The level itself is never set, and the raw string is often a "Type : Name" form rather than a level name. My plan is to split on ':', take the last segment trimmed, and look it up with GetLevelByName on element.Document. Only when a Level comes back do I set both level and levelName and return. Otherwise I fall through to the later strategies instead of returning a half-filled result. A null string also falls through. A plane named after something other than a level, such as a reference plane, then gets handled by the remaining logic.

In the elevation search, the check against lastLevel uses a strict cordZ > lastLevel.Elevation. An element exactly on the topmost level therefore misses it. I'm adding an equality tolerance of 0.0001 so that floating-point noise counts as "on" the level. Tests should cover a "Level : Level 2" work plane resolving to that Level, a non-level plane falling through, and a Z equal to the top elevation returning lastLevel.